In the stimulate-economy victory quest, opening any non-default codex category counts as "checking the codex". That lifts the pacifist effect on the boss and shows the follow-up hint, even though the player never looked at the boss entry. Only viewing the bosses category should count.

Right now ProcessGameEvent for UIShowMenuEvent only proceeds while bossTarget is set and codexSeen is false. It treats any _event.category other than default(CodexCategoryEnum) as the trigger: it removes PacifistEffect from the boss, sets codexSeen, and goes on to the hint. So browsing an unrelated codex tab satisfies the step, and the hint appears out of context. The intent is clearly that the player reads about bosses.

The fix is to compare against CodexCategoryEnum.bosses explicitly instead of excluding the default value. That also stops the check from depending on which enum member happens to be the default. I'll update the doc comment to match.

A test should cover three things. Opening a non-bosses category leaves the pacifist effect and codexSeen unchanged. Opening bosses removes the effect once and sets codexSeen. A second bosses event does nothing more.